The ServerAnime row class in the AVA dataset has no typed constructor and no typed accessors. Only null-check helpers such as IsanimeIdNull exist. Code that reads server anime entries has to index columns by hand and cast the results. ServerAnimeRow should expose its fields as read-only typed properties, in the same way the other rows in the dataset do, so callers get typed, readable access.

ServerAnimeRow is a partial DataRow nested in AVA. Today it holds only helpers like IsanimeIdNull and nothing else. The new generic base, AVADataTable<TRow>, builds rows through a factory delegate, and ServerAnimeDataTable passes b => new ServerAnimeRow(b). That means ServerAnimeRow needs an internal constructor that takes a DataRowBuilder. The constructor should also cache the owning ServerAnimeDataTable, as LocalAnimeRow, FaceRow and LoginRow do. That table declares internal columns: userId, animeKey, animeId, name, size, downloadURL, previewImageURL, previewImagePath, sendOutAnimeNum and processedAnimeNum. I will add one getter per column and cast each to its declared type. size and the two anime counters are int; the rest are string.

I'm making these getters only, like Face and Login, rather than adding setters like LocalAnime and Version. Callers probably fill server rows without going through the typed accessors, but that needs a check before anything relies on setters. A plain cast throws on DBNull. That is why the existing Is…Null helpers stay, and callers must check them before reading a nullable column such as animeId. A test should create a ServerAnimeDataTable, add a row, and confirm that each property returns the stored value with the right type. It should also check that NewRow yields a ServerAnimeRow.